Opening the history panel on a slot machine shows nothing useful when the machine's history records have not been loaded yet. The panel should fetch the current seat's history from the server when none is cached and then open with real data, so players always see their past spins.

Today ShowHistory hands mRecordAllData straight to MagicRecord.UpdateDataAndShow along with tableKind. When nothing has populated that field yet, the panel opens with null data. I want ShowHistory to request the history itself when mRecordAllData is null. It should build a SlotBasicGameMessageRequest with the hall type from User.instance.GameType and the seat id of the current seat. It sends that under the game's C_Game_HISTORY_DATA / S_Game_HISTORY_DATA ids. On a successful error-code check it stores the result cast to IHistoryDataResponse and calls ShowHistory again, which now takes the display path.

I skip the request when C_Game_HISTORY_DATA is 0. That way games that never set history ids keep the old direct call. Those fields and their setup per game still need checking elsewhere. If the reply fails the check, the panel simply doesn't open; the error box handles feedback. A test should cover three cases. With null data and nonzero ids, exactly one request goes out and the panel opens after success. With cached data, no request goes out. With the ids at 0, the old behaviour holds.